The car tests in the garage cover buying the Dodge with gold, but nothing checks that car tokens can buy a car. Players earn these tokens from goals and prize boxes. The wanted test puts tokens in the inventory, checks the token price the details screen shows, buys the car with the tokens, and confirms that the car is owned and active and that the tokens are spent. The car tests also carry their own command runner and garage login, which other test classes duplicate. They should use the same shared setup as those classes so the suites stay consistent.

Today this test class keeps its own StringWriter and a Run helper that asserts Program.Run succeeds. It also has a LogInToGarage that calls Play.ToGarage and sets LastCompletedTutorialId to TOTAL_TUTORIALS so every class tab is open. The garage and popup test classes carry the same boilerplate. Their versions are moving to Play.Run, Play.Label and Play.ToGarage(true), and the upgrade tests use Play.EnterGarage. I want this class on the same helpers, so I drop the local ones and call Play.EnterGarage and Play.Run directly. OpenDodgeDetails touches no instance state, so it can become static.

The gap in coverage is the car-token price. The current purchase helper hardcodes the Hard button under CarDetailsUI/Purchase. I would rather take the price name as a parameter than write a second helper for tokens, since the two paths differ only in the button tapped; then Buy("Hard") and Buy("CarTokens") share the tap, the wait, the ConfirmationUI OK and the settle. The outcome of a successful purchase is also the same for both currencies. The Dodge is owned once in class two, it is the active recipe, CarPurchasedUI is up, and MyCarsUI and CarDetailsUI are gone. I gather those checks into one AssertBought so the two buy tests cannot drift apart.

For that outcome I check visibility with Program.FindActive rather than ScreenManager.GetPopup. The close-ups already use FindActive for MyCarsUI and CarDetailsUI, and asking whether the thing is actually shown is the honest check from a player's view. I do the same for StoreCurrencyUI in the refusal half of the gold test.

The token test adds 25 "ct" to the inventory and opens the Dodge details. It asserts that LabelTokenCost reads "25", which pins the price the server gives. It then buys, calls AssertBought, and expects the token count to be 0. Using exactly the price means the zero count proves the whole price was deducted, not merely some of it. A mismatch in the label would fail before the purchase, which points clearly at the price rather than the spend.

Since this file is being reorganised, I also fold the prize-box listing test into the picking test. Both need the same setup: a guest in the garage with extra cars saved. The Honda and the Dodge can be saved together, the Honda checked in tier one's grid by its friendlyName, and then the Dodge picked. One subtlety is that OpenDodgeDetails starts from the garage's Cars button. After inspecting MyCarsUI I have to tap the top bar's back button and wait, or the next tap would miss. I drop the old assertion that the Dodge was not already active, since saving a car is not what makes it active and the final assertions on ActiveRecipeHash and ActiveCarId carry the point.

The gold test keeps its shape: refused while short, with the wallet and ownership unchanged and the store popup closable, then credited 100, bought, and charged hardCost. Only the tail changes, moving to AssertBought plus the gold balance check. I still need to confirm that Play.EnterGarage leaves the tutorial finished as LogInToGarage did, because tierButton2 must be open. I also need to confirm it does not raise the start-up popups over the garage.